The factory methods on LicenseResult share one unclear overloaded name, so a call site doesn't show whether it builds the features case or the error case. Give each factory a name that states which case it creates, so conversion code is readable and reviewable.

Today the conversion that builds a LicenseResult calls LicenseResult.dnh in three places. It passes a LicenseFeatures for the desktop fallback, the raw error outside a desktop context, and licenseCase.item2 for the license case. Which case gets built depends on overload resolution by argument type, so nothing at the call site says it. That matters here, because one branch deliberately returns features where a reader might expect an error. I want one explicit factory per case, NewLicenseFeatures and NewError, following the usual New<Case> pattern for union-like types. This avoids relying on argument types.

The branching and arguments stay exactly as they are. This is a naming change only. The factory definitions on LicenseResult have to be renamed to match. Every other caller of dnh across the project also needs updating, and I still need to search for those. A test should check that each of the three paths produces the expected case and payload.